When a master data request fails, or comes back empty, the master data load breaks or goes wrong. The task callback reads the first entry unconditionally and can throw, and every master callback pushes whatever it received into the DataManager. A failed or empty response should leave the existing master data untouched and not crash the load.

Each master callback registered on the ApiPackage gets a list and an isError flag. Today none of them look at isError; they pass datas straight to DataManager.UpdateDataList. The master_task callback also logs datas[0] first, which throws if the list is null or empty. That means a failed request can either crash the callback or overwrite good cached master lists with error data. I'll return early on isError in all four callbacks, and only log the first task entry when datas is non-null and has at least one item. I'm not adding a null check before UpdateDataList on success; whether an empty successful list should clear the data is the DataManager's call, and I'm not changing that.

One catch is master_stage. The comment says onGet hangs off that last callback, so an early return on error probably skips onGet too. I need to check whether callers wait on onGet forever in that case. Tests should cover an error response leaving existing lists unchanged, an empty task list not throwing, and the onGet behaviour on a stage error.